The click handler for the "Moein with Riz" button has a meaningless name, `pu`. That makes the form hard to read and search: it is unclear what the method does or which control it belongs to. It should get a descriptive name that ties it to its button, with behaviour unchanged.

In the constructor, `btnMoeinWithRiz.Click` is wired to a method called `pu`. The method sits near the end of the class, right after the designer initialization code, so nothing links it visibly to its button. Every other handler nearby is either an inline lambda or clearly named. I want to rename it to `btnMoeinWithRiz_Click`, which follows the usual WinForms pattern for control events, and update the single subscription in the constructor to match. I prefer a named method over turning it into a lambda like the `btnRoozNameh` handler because the body is long enough to want its own method.

The body stays exactly as it is. That includes the existing comment that it checks `CurrentCell` but then reads `CurrentRow`, and that a null account cell passes an empty string on. I won't touch that here. This is a rename only, so there is no behaviour for a test to pin down beyond the button still opening the same view when clicked. I should probably search the project for any other reference to `pu` to make sure the subscription is the only caller.